Two GetNextValue implementations in the LTE PvT measurement code use the placeholder local names temp1 and temp2. This hides what each step computes. The locals should have descriptive names so the tick-stepping math reads clearly, and behaviour should not change.

Both GetNextValue methods compute a per-tick increment by dividing a base value by 10.0. In the first, the base is curVal. In the second, it is m_ScaleDiv.Value, read into scaleDiv. Each method then multiplies that increment by numTicks and adds the result to curVal. The names temp1 and temp2 say nothing about this. I plan to rename them to tickStep and offset, which describe the step size and the total displacement. I will not restructure the expression into a single line, because keeping the intermediate variables is what lets the names explain the code.

This is a pure rename inside the method bodies. The signatures, the division by 10.0 and the order of operations all stay the same, so results stay identical, including for negative numTicks and for a zero base value. No callers need to change. An existing test of GetNextValue should pass unchanged. If I add a test, it should confirm that each method returns curVal plus numTicks times one tenth of its base for a few sample values.